In RawPointerToByteArray, the local names are misleading. The managed array being returned is called "pinned" even though it is no longer pinned when it comes back, while the GCHandle that actually does the pinning has a generic name. I want names that say what each thing is, so readers don't misread the release logic.

RawPointerToByteArray looks up the GCHandle for the pointer in GCHandleMap, frees it, and removes the entry. It then fetches the array from ByteArrayMap, removes that entry, and returns the array. The handle is stored in pinnedArray, but the byte array is stored in pinnedByteArray. By the time it is returned it has been unpinned, so the name points at the wrong object. I'll rename the returned array to byteArray and give the handle the name pinnedByteArray, since the handle is what holds the pin. I'm renaming rather than inlining the lookups or restructuring, because the goal is clarity without any change in behaviour.

All of these are locals, so nothing outside the method needs updating. The order of operations stays exactly the same. The comment that says an unknown or already released address throws KeyNotFoundException still holds, because the dictionary indexer is used first, as before. No new test is needed, and any existing round-trip tests should pass unchanged.